The user list searches break whenever someone types an apostrophe into a filter box. Searching for a user name like O'Brien, or for a department, login account, role or system role name that contains a single quote, produces a malformed query and fails instead of returning the matching people. This affects every place in this class that builds a user filter from those text fields. The filters should accept any text, including apostrophes, and match it literally, just as they already do for wildcard characters, so names with apostrophes can be found.

Each user search method in this class builds a WHERE fragment in SQLEx by string concatenation. For the text filters it reads the value from DataRow0, trims it, passes it through AppGlobal.ToWildcard, and wraps the result in like '%...%'. ToWildcard probably escapes the LIKE pattern characters so that a percent sign or underscore typed by the user is matched literally. It does nothing about the single quote that closes the SQL string literal, so an apostrophe in the input ends the literal early and the rest of the text becomes part of the statement. The result is a syntax error, or a predicate that means something other than what the user typed.

The fields involved are UserName, DepName, LoginCode, RoleName (compared against UserRoleNames) and SysRoleName (compared against UserSysRoleNames). They appear in several methods. One method has only the UserName filter. Three methods guard each field with Data.Columns.Contains. One method reads the columns directly without that guard. All of them share the same flaw, so every occurrence needs the same fix. If I fix only some of them, the screens that use the others keep failing.

My fix is to double every single quote in the value after it comes back from ToWildcard and before it is concatenated. Inside a quoted literal, two quotes are read as one literal quote, so the text reaches LIKE unchanged. I am not switching to parameters here. Each method hands SQLEx on as a plain string fragment, and parameterizing would change how these methods talk to whatever runs the query. That is a much larger change across callers. I am also not putting the quote doubling inside ToWildcard. That helper is shared, and some callers may already escape quotes themselves or use the result in a context that is not a quoted literal. Changing it there could double-escape their input, and I would need to check every caller first. Keeping the change local to this file avoids that.

Order matters a little. Doing the replacement after ToWildcard means that any characters the helper adds to escape wildcards are left alone, and only the quotes end up doubled. Those added characters are probably brackets, not quotes, so the two steps should not interfere, but I want to confirm that in ToWildcard. The existing empty check and Trim stay as they are. A value made only of an apostrophe becomes a pattern that matches any name containing one. Several quotes in a row are each doubled.

Other filters in these methods, such as hiCommID and the mobile-related ones, are outside this fix. I still need to look at whether any of them also place free text inside quotes. If they do, they need the same treatment, but I will not assume it without reading them.

A test should search by UserName, DepName, LoginCode, RoleName and SysRoleName using values that contain an apostrophe, for example O'Brien. It should check that the query runs and returns the matching rows in each of the methods, including the one without column guards. It should also cover two or more quotes in one value. Another case should combine an apostrophe with a percent sign or underscore to confirm that both are still matched literally, and a plain value without quotes should return the same results as before.